Tidy the VbusControl entry point without changing its behaviour. The startup logging computes the executing assembly's location and never uses it, and the driver-result bit checks carry casts they do not need. This dead code obscures what startup and the result decoding really do.

Inside the guarded logging block, startup calls Assembly.GetExecutingAssembly().Location, stores it in `path`, and never reads it. The log message only uses the argument count and the first argument. That reflection call is the only reason `System.Reflection` is imported. Removing the call and the import changes nothing that gets logged. The try/catch stays in place, so a logging failure is still swallowed and the power command still runs.

The success checks cast `driverResult` to uint before masking bits 3 and 4 (NFC2 and NFC1). `driverResult` is probably a signed int. Masking one low bit and comparing the result with zero gives the same answer with or without the cast. The cast only makes the arithmetic unsigned, because the constant mask converts implicitly to uint. Dropping it keeps the outcome the comment describes: 0x18 reports 0, while 0x08 or a driver failure of 0 gives FALSE_EXIT_CODE. A test should pin down exactly those inputs, plus 0x10, so it is clear that only a result with both bits set succeeds.